In Achievement.GetFormattedKey, the local named formattedKey holds only the bundle-ID prefix, not the formatted key. That name misleads anyone reading the method. The method should read plainly, with no temporaries it doesn't need, and still return exactly the same keys for every build target and language.

GetFormattedKey starts a string called formattedKey as empty. It sets it to Settings.Debug.bundleID plus a dot when the build is iOSUniversal in Chinese, or when the target is iOSiPhoneOnly. Then it joins that string with key into achievementKey and returns the result. The first variable is only ever the prefix, so its name suggests something it isn't. The extra achievementKey variable adds nothing. I'll rename the first variable to keyPrefix and return keyPrefix plus key directly. I'm leaving the condition alone. The && and || mix without parentheses is worth a careful read, but C# binds && first, and that matches the stated intent, so reordering it is out of scope.

The behaviour must stay identical. When no prefix applies, the method still returns the bare key. Otherwise it returns bundleID plus a dot plus key. Nothing outside this method needs to change. A test should pin the three cases: Chinese universal iOS, iPhone-only, and a default build.